The test host exposes a cheatDeath boot option that sets the boot profile's cheatDeath flag. We no longer want that option. The host should offer only the unlockAllLevels flag, and the test built on cheat death should go, so nothing still depends on the option.

Right now RegisterBootProfile in GameHost builds the BootProfile and sets bootTarget, gameSetup, frontendSetup, unlockAllLevels and cheatDeath from HostOptions before registering it as the BootProfile/DefaultBoot prefab. HostOptions carries a CheatDeath bool next to UnlockAllLevels. The only user of it is probably the CheatTests case that runs level 3 with CheatDeath on, pushes the hub infection to 80, and then turns GodMode off with W. I am dropping the option outright, not just leaving it defaulted to false. A field that is never set is dead surface, and keeping it would tempt someone back into the test.

In practice I stop setting "cheatDeath" on the profile, delete the CheatDeath field, and update both doc comments so they mention only unlockAllLevels. I also remove the cheat-death test. The unlockAllLevels test in CheatTests stays and should still pass. The profile then keeps whatever default cheatDeath the code gives it. I still need to check that nothing else sets HostOptions.CheatDeath.